A bit index written after a variable is currently checked against the width of the index literal's own type, not the width of the variable. This wrongly accepts or rejects indices, for example 10 on an 8-bit variable. The valid range should come from the variable's type: 0 to 7 for an 8-bit variable.

In AnalyseBitIndex the literal's type is treated as an ICompiledType, and its IsInteger flag decides whether it is an integer. The upper bound totalBits is then computed from TypeHelper.GetSize(integer.Class) * 8, which is the size of the literal's type. The literal's own type has nothing to do with which bits exist. What matters is the variable being indexed, which is probably held in _identifierInfo by the time this runs. So the fix is to take the size from _identifierInfo.Type.Class instead.

The integer check on the index stays as it is. Only the bound changes, and the condition still requires bitIndex >= 0 and bitIndex < totalBits. The doc comment should say "the variable's type" so it matches. I still need to confirm that _identifierInfo is always set and refers to the indexed variable here, and not to something stale. Tests should cover an 8-bit variable with an index of 7 (accepted) and 8 (rejected), plus a wider variable with an index beyond 7 (accepted).